The quick-filter type enumeration is being consolidated into a few value kinds such as text, number and key/value list. The Colaboradores and Abogados selection screens still use the old Bd and Sql kinds, so they no longer build. Their Notas and Población filters should keep working as ordinary free-text filters.

Today the Colaboradores screen passes TipoFiltroRapido.Bd for the Notas filter and for spoblacioncol. Neither of those is a grid column. The Abogados screen picks Sql or Bd for Notas depending on FiltrarEnSQL. Across the project, TipoFiltroRapido is being reshaped to describe what kind of value is filtered rather than how matching is done. Other callers are moving off Login, general, igual, subconsulta, noExacto, Exacto and EqualsIgnoreCase. Bd and Sql go the same way. Notas and población are free text, so both screens should use Texto.

In Abogados I keep the FiltrarEnSQL conditional but make both branches Texto. That means the flag no longer changes the filter type here. Whether FiltrarEnSQL should still affect this filter, for example by being passed some other way, needs a look. I also need to check how FiltroDataTable and CargarFiltroRápido used to treat Bd and Sql for fields that are not grid columns. Treating them as Texto might otherwise change where the match runs. The nearby comments still mention Bd and Sql, so they need rewording. A test should confirm the project builds, and that Notas finds substrings in Abogados with FiltrarEnSQL both true and false. It should also confirm that Población still filters Colaboradores even though it is not a grid column.